The settings form has misleading local names that make the login and account-layout code harder to read. The password input is called `passwordTestBox`, which reads like a test control rather than the password text box. The values returned by `addSettingForAccount` are stored as `widthAccount` and `widthFolder`, even though they are added to `startTop` to push the next block down, so they are heights. Anyone maintaining the layout math or the login handler could be misled by these names. They should describe what the values actually are, and the form's behaviour must stay exactly the same.

Right now the login section builds a `ColoredTextBox` for the password and names it `passwordTestBox`. That variable is registered in `registeredLoginInputs` and gets its text, mask character, tab index, location, size and theme colours from `outlookTheme`. It is read in the login click handler to build the `LoginRequest`, and it is added to `this.Controls`. The row index next to it is already called `passwordTextBoxRow`, so "Test" is plainly a slip for "Text". It is a small thing, but a reader could stop and wonder whether some test-only control is involved.

The second problem is in the account and folder loop. `addSettingForAccount` returns an int that is added straight to `startTop` before the next block is placed. So the value is vertical space used, and the names `widthAccount` and `widthFolder` describe the wrong axis. Someone changing the layout could trust the name and treat the value as a horizontal size. I'll call them `accountHeight` and `folderHeight`, which say what they hold and where they come from.

I'm only renaming locals. I won't change `addSettingForAccount`'s signature or give it a new return type, because its callers use it correctly and only the local names are wrong. I also won't fold the two branches into a helper, since that would mix a pure readability fix with a structural one. `groupIndex += 10`, the `blacklistAccount` check and the comment about no two blocks saving the same setting all stay as they are.

Every use of `passwordTestBox` sits inside the method that builds the login controls: the property setup, the lambda passed to the login button, and the `Controls.Add` call. All of them have to be renamed together, or the method won't compile. The lambda captures the local by name, so the captured variable just takes the new name, with no change in behaviour. I should also search the file and project for any other mention of `passwordTestBox`, such as designer code or reflection by name. These are method locals, so outside references are unlikely, but I'll do a quick search. `widthAccount` and `widthFolder` are each confined to their block.

There is no logic change, so there's nothing new to test beyond the build succeeding. If UI tests exist, they should still show that the password field masks input with `*`, that the login request carries the typed password and that the stored user name is saved only after a successful login. Account and folder blocks should still stack vertically with the same offsets. I'd rather not add a test just for the rename, though a quick manual check of the settings form layout and login flow is worthwhile.